When the app is paused or quit before the neko data has been set up, for example while the player is still on the title screen, the shutdown save runs anyway. This can overwrite a player's saved neko progress, such as level and experience, with blank defaults. Saving on quit or pause should only persist neko data that has actually been loaded, so existing progress survives.

Right now OnApplicationQuit and OnApplicationPause loop over every entry in nekoDataObj and call SaveNekoData on each NekoData component, whether or not that neko was ever loaded. If the app quits before SetUp, for instance after going back to the title, those components probably still hold default values, and saving them overwrites real progress. I'll loop over data.Values instead. That collection should only fill up during SetUp, so before setup nothing gets saved, and afterwards exactly the loaded nekos get saved. I prefer this over adding a separate "initialized" flag here because the dictionary already tells me what was loaded. PlayerDataManager has the same problem with fish, so it gets an isInit guard on its own save paths.

The test should add experience to NEKO5, quit, go to the title, quit again, reopen through the init route, and assert that the level is 5. That pins down that a quit before setup no longer wipes the save.